The protobuf-to-Lua message handlers tell the Lua callback how to build nested structures by passing bare integers. The values are 2 to open a message, 4 to open a list and 3 to close either one. These magic numbers are scattered across many generated handler files, which makes them hard to read and easy to get wrong. The handlers should refer to these frame markers by meaningful shared names. The values sent to Lua must stay exactly the same.

Right now each handler's Execute opens a repeated field such as guild_list with commandFunc.Call(4, name) and closes it with commandFunc.Call(3, name). Each nested object parser, such as ParseGuild_BattleObj, brackets its fields between Call(2, fieldName) and Call(3, fieldName). The same literal 3 ends both lists and messages. Reading the handler, the only way to know what 2, 3 and 4 mean is to know what the Lua side expects. I want the three markers as named constants on GameConst (LUA_MSG_ARG, LUA_LIST_ARG and LUA_END_ARG), and I'll reference them everywhere instead of the literals. The alternative is a local constant per handler class, but these files all repeat the same pattern, so a per-class copy would just duplicate the numbers. One shared definition keeps them consistent.

The constants must keep the values 2, 4 and 3 exactly. Otherwise the Lua dispatcher probably breaks silently. Nothing else in the file's behaviour changes: the null check on guild_list and the order of field emission stay as they are. The other handlers, and whatever generates them, need the same substitution so that no literal markers remain. A test should capture the sequence of Call arguments for a sample message and confirm it is identical before and after.